Strategy parameter templates never know their parent. `Parent` on a `StrategyParamTemplate` stays null even for templates nested under another template's `Children`. Anything that walks upward from a child, such as building a qualified name or showing the hierarchy, gets wrong results. Each child template should report the template that contains it.

Right now `Parent` is a get-only auto-property, and nothing in the constructor assigns it, so it is always null. `FullName` probably relies on walking up through `Parent`, which would make nested names come out as bare leaf names. The children arrive already built through the `IStrategyParamTemplates` argument, before their parent exists. So a child can't receive its parent in its own constructor. The parent has to stamp itself onto each child once it exists.

I'll give `Parent` a private setter and, at the end of the constructor, loop over `children` and set each child's `Parent` to `this`. A private setter still keeps `Parent` read-only to outside code. The loop casts each element to `StrategyParamTemplate`, so I still need to check that the collection only ever holds that concrete type. I also need to check that `children` is never null, perhaps for leaf templates, or the loop will throw. A test should build a two-level template tree and assert that each child's `Parent` is the containing template, that the top-level `Parent` stays null, and that `FullName` reflects the nesting.